Card payments sent to the terminal through EdgeLink PC do not work end to end. The shared base that the EdgeLink command builders use still refers to old names for the request type, the card input source, the debit request types and the managed-payer selection result, so it no longer fits the current payment request model. Each builder also has no common way to write amounts, yes/no flags and settings-driven parameters in the form EdgeLink PC accepts. A card sale should reach the terminal, be approved or declined, and be recorded correctly in any regional locale.

The base command class holds the pieces every EdgeLink builder relies on: the managed-payer lookup, the debit check and the serializer for the EEC request. Right now the managed-payer lookup returns a result whose `selectedOption` is set to 0 or 1. The debit check compares against `RequestType.DEBIT` and `DEBIT_REFUND`. `SerializeEECRequest` copies `eftRequest.requestType` and `eftRequest.cardDataSource` straight into the outgoing data. The request now exposes a `RequestType` enum and a `TenderInputMode`, and the debit members are `DebitPurchase` and `DebitRefund`, so this base class is out of step with the rest of the payment path.

Most of the fix is aligning names. In the serializer I write the enum names with `ToString()` for `operationType` and `cardSource`. That means the enum member names become the exact text sent out, so I still need to confirm the receiving side accepts those names. For the selection result I set `SelectionAction` to `ManagedPayerDataSelectionAction.Unknown` where the code used 0, and to `UseExistingCard` where it used 1. The retry loop keeps the same shape: it runs until a match is found or `MaxMerchantRelationAttempts` is reached. The doc comment above it still talks about option 1 and option 0, and that should read sensibly against the named actions. The using directives change to match: I pull in the managed-payer views enums and `CyraVel.Configuration`, and I drop the EdgeLink enum, pass-thru and EdgeLink helper namespaces, which probably nothing here needs any more.

The builders also need a few small conversions, and these belong in the base class rather than being repeated in each builder. `FormatAmount` writes an amount with two decimals, no sign, and `CultureInfo.InvariantCulture`. I use the invariant culture because the current culture would print a comma in many locales, and EdgeLink PC takes a point. I take the absolute value because refunds are carried as negative tender amounts but the terminal wants an unsigned figure. The refund direction has to come from the request type, not from the sign. `Value01` turns a bool into "1" or "0". `ShouldUseTokenization` reads `CyraVelConfiguration.ManagedPayerDataEnabled`, so card-on-file follows the settings in one place.

`GetParameter` maps a parameter name to its value from the settings. It currently knows only the managed-payer key. That key's spelling is unusual, so I need to check it matches exactly what the derived builders ask for. An unknown name throws an `ArgumentException` rather than returning an empty string. I prefer the exception because a silently blank parameter would reach EdgeLink PC and fail in a far less obvious way. The known key returns the bool's `ToString()`, which gives "True" or "False". The derived commands need a look to confirm that form is what they expect, as opposed to the 1/0 form `Value01` gives.

Beyond this class, the derived command builders need to switch to these helpers and to the renamed enums. The request builder that fills in `RequestType` and the client that sends the command need to agree with what the serializer writes.

Tests should pin down the following. `FormatAmount` gives "19.00" for 19, gives an unsigned value for a negative amount, and gives a point even when the current culture uses a comma. The debit check is true only for `DebitPurchase` and `DebitRefund`. An unknown parameter name throws. The managed-payer lookup gives `UseExistingCard` only when the customer matches and the amount lies between `minAmount` and `maxAmount` inclusive; otherwise it gives `Unknown`. End to end, an approved 19.00 card sale should be recorded and printed, and a declined one should leave nothing recorded.